The filter-args classes for views like vw_ServiceInvoiceTemplateLineProducts expose their key filter as the class's default property. That lets a bare index such as filterArgs(">") = 5 silently set a filter on an unnamed column. Callers should have to name the filter property explicitly.

Today ServiceInvoiceTemplateLineId is declared Default, with an optional arithOperator parameter defaulting to "=". Any indexer-style use of the filter object therefore resolves to it. The same shorthand is on the Id, PackId, DespatchId, PackrunId and similar properties across many sibling view classes. At a call site that reads badly, because it hides which column is filtered. A comment elsewhere also suggests the getter ignores arithOperator, so the shorthand can mislead. I'll drop the Default modifier and keep the property, its parameter, its attributes and its getter as they are. Named access then works exactly as before. Deleting the parameter instead would be a bigger break to existing named calls.

Removing Default breaks any code that indexes these objects directly. Those call sites, including ones in projects I haven't reviewed, probably need rewriting to the named property, and the build will flag them. A test should confirm that setting ServiceInvoiceTemplateLineId by name still produces the same filter and operator.